In the settings code that builds the watch and screen options, the two local angle lists have misleading names. The 1° list is called `roll`, but it also feeds tilt, bank and all three screen rotations. The 5° list is called `step`, which reads like a step size, but it is really the old option list kept so that saved values can be carried over. Anyone editing these settings has to stop and work out what each name means. I want names that say what the lists are, with no change in behaviour or in saved settings.

Right now the watch settings builder makes two float arrays near the top. One is `R(-180f, 180f, 1f)`, stored as `roll`. The other is `R(-180f, 180f, 5f)`, stored as `step`. The comment above them already explains why they exist. The standard lists move in 5-degree steps, which is too coarse along the arm, so these rotations get new ids with a "2" suffix. The 1° array is then passed as the option values to six `Num` calls: Roll2, Tilt2, Bank2, SRoll2, STilt2 and SBank2. Each of those calls names the matching old id ("Roll", "Tilt", and so on) and passes the 5° array as `oldValues`. A later comment says the old 5° lists carry over to the 1° lists through Nearest, at the same angle.

The problem is only in the names. `roll` suggests the list belongs to the Roll setting, so a reader who sees it on Tilt2 or SBank2 might suspect a copy-paste mistake. `step` looks like a scalar increment, not an array of legacy options, and nothing about it hints at migration. Both arrays cover the same range and are shared by all six angle settings, so neither name should point at one axis.

I'll rename the 1° array to `angles` and the 5° array to `oldAngles`. `angles` is neutral about which rotation uses it. `oldAngles` sits next to the `oldValues:` argument it feeds, so the link to migration is plain at each call site. I considered giving each setting its own array. That would mean twelve identical `R` calls for no gain, and it would hide the fact that all six settings share one scale. Inlining the `R` calls into each `Num` call is also worse, because the 1°/5° difference would end up buried in long argument lists. This seems to fit a wider naming tidy-up elsewhere in the mod, such as the translation template builder's one-letter `K` delegate becoming `addKey` and `cur2` becoming `prefill`.

Nothing else should change. The arrays are built the same way, and every `Num` call keeps its id, label, description, formatter, getter, setter, default, `oldId` and `oldValues` position. Before renaming, I still need to check two things in the rest of this method. First, that nothing further down refers to `roll` or `step`, since a leftover use would fail to compile. Second, that no other local named `angles` or `oldAngles` already exists in scope, since C# would reject the redeclaration. The parameter `w` and the `left` flag are unaffected.

The edge cases are the ones the migration already handles, and they stay as they are. A user with a saved "Roll" value such as 35 on the 5° scale should still get 35 on the 1° "Roll2" scale. A user with no old value should get the default taken from `w.Roll` and the others. The ±180 ends should still appear in both lists exactly as before.

For a test, I'd build the settings tab and check that each of the six angle definitions has the same value list as before: R over -180 to 180 at 1°, with the 5° list as the old values. The ids and old ids should be unchanged. A settings file holding old ids like "STilt" should still load into the same angles after the rename, which confirms the migration path behaves identically.